The logic classes that release once-off screen locks can no longer rely on the short names `LockLogic` and `CalculationItem`. Another type with the same name is now in reach, so these references are ambiguous or may bind to the wrong type. They need to resolve to the intended types, and lock-release behaviour must stay exactly the same.

Each operation here releases a once-off lock in a `finally` block (or after catching) through `LockLogic.RemoveScreenLock(db, lockInfo)`. That call relies on `using RenveFen.Logic.Global` while the code sits inside `namespace RenveFen.Logic`. In C#, a type in the enclosing namespace beats one brought in by a using directive. So if a second `LockLogic` now exists nearer, the call could quietly bind to it. Writing `RenveFen.Logic.Global.LockLogic` in full removes that risk. For `CalculationItem`, which these files use widely, I'll add a file-level alias to `RenveFen.Framework.Model.Entities.CalculationItem` instead of qualifying every use. An alias takes precedence over names brought in by using directives. I can't simply drop a conflicting using, because other types from those namespaces are still needed.

The same treatment is needed in every logic file that releases locks, probably with extra aliases such as `CalculationGroup` or `TaxYear` where they clash too. Existing `.ConfigureAwait(false)` calls and the `OnceOff` guards stay untouched. Tests should check that a once-off lock is removed on success, on an exception and on an early return, and that a lock that is not once-off stays in place.